On Linux under Mono, clicking the help link in the main window does nothing: the bundled help.txt never opens. On Windows the same click opens the file in the default viewer. Users on Linux should get the shipped help text opened in their desktop's usual viewer when they click the link, just as Windows users do. As things stand they have no way to reach the documentation from inside the tool.

Today HelpLabel_LinkClicked simply calls Process.Start("help.txt") and relies on the shell to find a handler for the document. That works on Windows. Mono's Process.Start never hands a document to xdg-open, though, so on Unix the click has no visible effect. The cause is in the runtime, not in our code. Rather than look for some Mono setting, I check Environment.OSVersion.Platform. When it is PlatformID.Unix I start xdg-open with "help.txt" as its argument. Otherwise I keep the existing Process.Start("help.txt") call, so Windows behaviour does not change. The path passed stays relative, exactly as before, so it still resolves against the working directory.

Testing this without a desktop needs care. I put a fake xdg-open in a fresh temp directory and place that directory first on PATH. The script writes its argument and the first line of the file it was given into a record file. It writes to a .part file and renames it, so the test never reads a half-written record. The test then builds a MainForm, finds the "HelpLabel" LinkLabel, and invokes the non-public OnLinkClicked through reflection with the first link.

The opener runs as a separate process, so the test polls for the record for a bounded time. It then asserts that the record holds exactly "help.txt" and "CLDR Custom Locale Import". That pins both the argument and that the shipped help file itself was reached. PATH is restored in a finally block. The test is Unix-only in practice, because it depends on chmod and a shell script.